Across the activities, small pieces of code are noisier than they need to be. Text-size calls cast an enum value to its own type. Invite-friend handlers create a throwaway local variable only to call one method on it. Similar redundant casts and ToString calls on strings turn up elsewhere. We want these simplified so the code reads cleanly. Behaviour must not change at all.

In this activity there are two places that build bottom-menu items. Each one calls SetTextSize with (ComplexUnitType)Android.Util.ComplexUnitType.Px. That casts a value to the type it already has, so plain ComplexUnitType.Px says the same thing. The invite handler runs in a ThreadPool.QueueUserWorkItem callback. It sleeps, creates an InviteFriend into a local variable, calls InviteFriendAlert(this) once, and then dismisses the progress dialog via RunOnUiThread. The variable is never used again, so calling new InviteFriend().InviteFriendAlert(this) directly is equivalent. I'm deliberately not moving the InviteFriendAlert call onto the UI thread or touching the sleep. Some comments note that it runs on a pool thread, and changing that would be a behavioural fix outside this cleanup's scope.

The same invite pattern repeats in many activities. I'll apply it everywhere, along with related noise: nameClient.Text.ToString() becomes nameClient.Text, the (string) casts on GetStringExtra go, ((Context)this).StartActivity(i) becomes StartActivity(i), and single-use locals for typefaces and layout params get inlined. I'm assuming the ComplexUnitType name resolves to Android.Util, and that this is probably already imported since the cast compiled. A build will confirm it. Nothing here has observable effects, so there is no new test. The check is that the project builds and that the menus, invite flow and client PIN save still behave as before.